Several customization XML classes each hand-write the same "find the child element with a given attribute value, or add it" logic. This is used for entity titles and ribbon button labels. The repeats make changes error-prone, so the behaviour should live in one place while titles and labels keep working as they do now.

Today SetLanguageTitle gets the Titles child and scans its child elements for one whose LCID matches the language code. If none matches, it appends a new Title with that LCID, then sets Text. The button class does the same twice. Its private LocLabel finds or optionally creates a LocLabel by Id. SetLocLabel then finds or creates a Title by languagecode and sets description. I want one internal overload of CustomizationEntity.Child that takes an element name, an attribute and a value, and returns the match or appends a new one. Each caller then becomes a short chain of Child calls, and the button's LocLabel helper can go.

The label getter must not create anything. So it keeps a plain read-only FirstOrDefault lookup by Id rather than calling the creating helper. One small difference: the shared helper also requires the element's LocalName to match. Before, a child element of any name with a matching LCID would have been reused; now only a Title matches. Tests should check three things. Setting the same language title twice updates a single Title. A new language appends a Title that carries its LCID and Text. Reading labels on a button without any labels adds no LocLabel.